The mail-sending form builds every file and folder path by gluing backslash-prefixed pieces onto the global directory. When that directory has a trailing separator the paths come out doubled, and the same pattern is repeated across the other mail and HTML-export forms. The form also still refers to enum members by their old Dutch names, which the shared global class now exposes under English names, so it no longer compiles. Separately, the button for removing an attachment from the list does nothing when clicked. Paths should come out the same whatever the base directory looks like, the form should build again, and removing an attachment should work.

Right now the send routine assembles paths like ClGlobal.GlobalDir & "\maildocuments\" & prtname, and the same pattern covers the mail subfolder holding document.htm and its exported images, the DocumentBasePath handed to SaveSettings, the document.pdf that gets renamed and attached, the mail\output folder for saved .eml files, and the outbox folder under PRESYSFOLDER used in virtual mode. Each of these hard-codes a leading backslash. If GlobalDir ends in a separator we get a doubled one, and the intent is spread across many literals that have to agree by hand.

I want to build all of these with IO.Path.Combine, passing the segments separately. That handles a trailing separator on the base and keeps each path readable as a list of folder names. I would rather not introduce a shared helper for the maildocuments folder, even though the repetition suggests one. The same paths are built in frmmailque, frmMailing and frmMain's converthtml export, and those get the same mechanical conversion. A one-to-one replacement keeps every location easy to check against the old string. The ePath += "\output" step becomes a Combine as well, so the folder that is checked, created and saved into stays one value.

There are a few spots to watch. RenameFile takes only a new name, so prtname must stay a bare file name there. It must not be combined into a path. The full path in filename has to keep equalling maildocuments plus prtname, because that is what gets attached and then deleted in Finally. The outbox .txt must keep the same base name as the .eml so the pair can be matched. I combine the folder with GetFileNameWithoutExtension(eFileName) and append ".txt" after the Combine, so the extension never becomes a segment of its own. Segments are all relative literals or generated names, so Combine will not discard the base because of a rooted later argument.

The shared global class now uses English names for its enums, so this file has to follow. TemplateType.Factuur becomes Invoice. Languages.alles becomes Undefined. DocumentAction.Openen becomes Open. The invoice template call also moves from InvoiceDestination.permanentfile to mailinvoice, which fits a template produced for sending rather than for storing. In the customer-language Select Case, Engels and Onbekend map to English and Undefined, Nederlands to Dutch, and Duits and Oostenrijks collapse into German. The Italiaans case becomes Danish. I still need to confirm that the ST2(223) setting really holds the Danish document, and not an Italian one, after the enum change.

The attachment delete handler btDelete_Click has no Handles clause. Probably nothing else wires it up, which would explain why the button is dead. Adding Handles btDelete.Click connects it. Its body already guards on SelectedIndex > -1, so clicking with nothing selected stays harmless. I should make sure it is not also attached with AddHandler somewhere, or it would fire twice and remove two items.

For tests, I would check the resulting paths with GlobalDir both with and without a trailing backslash and expect identical results. The renamed PDF has to land exactly at filename. In virtual mode the .eml and .txt in the outbox must share a base name. Clicking delete with one item selected should remove exactly that item. Each customer language should pick the intended ST2 document id, with Undefined falling back to the English one.